When a saved profile is loaded back into the form, the tender status is worked out from the stored value in two places: once for the South Africa fields and once for the Africa fields. Each place has its own copy of the same expression, and each copy splits the status string twice. The two copies can easily drift apart, and the explanatory comment only sits beside one of them. I want the status derived once per load, with the same result for both scopes, so that the mapping from "open", "closed" and anything else to the picker text stays consistent and easy to change.

Right now, when a profile detail is loaded, the code splits Regions, Categories and Countries into lists and then branches on Scope. If Scope equals "south-africa" it fills the South Africa fields, and otherwise the Africa fields. In both branches the status is computed inline. The expression takes the first space-separated word of TenderStatus using a null-conditional split, and it does this twice: once to test for "open" and again to test for "closed". The result is "Open Tenders", "Closed Tenders" or "All Tenders", and the identical expression is assigned to SelectedStatus in one branch and AfricaSelectedStatus in the other.

The duplication is the problem. Both branches depend on the same stored value in the same way, yet each re-derives it independently, and the comment explaining the "open tenders" versus "open" behaviour sits only in the South Africa branch. A future edit to one branch could easily miss the other.

I'll compute the first word once, as a local status variable, right after the lists are split and before the scope branch. It sits next to the other values taken from objProfileDetail, and I'll move the comment there so it describes the variable itself. Both branches then compare status against "open" and "closed". I'm keeping the ternary inline rather than pulling it into a helper method. It is one short expression now, and the two assignments target different properties, so a local is the smallest change that removes the repeated parsing.

The edge cases have to behave exactly as before. A null TenderStatus gives a null status, which matches neither literal, so the result is "All Tenders". A stored "open tenders" splits to "open" and an empty string splits to "", and those results are unchanged. Case sensitivity is also unchanged: "Open" still falls through to "All Tenders". The variable is computed regardless of scope, which does no harm because it is cheap and has no side effects. A test should load profiles with TenderStatus set to "open", "open tenders", "closed", null and some unknown value, under both "south-africa" and another scope. It should assert that SelectedStatus and AfricaSelectedStatus respectively come out as "Open Tenders", "Closed Tenders" or "All Tenders".